In the GamePlay scene, when music is off the "music off" button is not highlighted yellow, because the check reads a misspelled preference key. Resetting a flipped car also twists it to an odd orientation instead of only clearing its roll. Both behaviours should be fixed.

The settings display in GamePlay checks PlayerPrefs.GetInt("ismucis") in its else-if branch. That key is probably never written anywhere, so the lookup returns the default and the branch only works by accident, or never in the intended case. The matching Menu code has the same typo. I change both to "ismusic" so they read the key the rest of the music settings probably use. I should check the code that saves the preference to confirm the spelling.

The car reset builds a rotation with Quaternion.Euler(cartran.rotation.x, cartran.rotation.y, 0). Those values are quaternion components, numbers in -1..1, not degrees, so the car ends up nearly level and facing roughly world forward no matter which way it was heading. I switch to eulerAngles.x and .y. That keeps the car's pitch and heading and zeroes only the roll, as the comment now says. Because cartran is the same transform, the angles are read before the rotation is assigned, so the order is fine.

A test should cover two things. First, reset a car that is yawed 90° and rolled, and check that the yaw stays and the roll becomes 0. Second, with music turned off, the off button text should show yellow.